When a PDF page's box does not start at the origin, so its lower-left corner is something like (100, 100) rather than (0, 0), equalizing page sizes puts the content in the wrong place. The page ends up centered as if the box started at zero, and the visible content is cut off or off-center. Pages with offset boxes should come out centered on their own content, the same as pages whose boxes start at the origin. A test should cover this.

When the helper shrinks a page group, it scales boxW and boxH by scale to get shrinkW and shrinkH. It then places pageRect at half the difference between the shrunken size and the target page size. That offset is measured from the origin only. boxX and boxY are never used, so a box that starts at (100, 100) is treated as if it started at (0, 0). Its content, which really sits 100 units further in before scaling, ends up off-center. The fix is to add pageGroup.boxX * scale and pageGroup.boxY * scale to those offsets, so the box origin shrinks along with the content. That is simpler than rewriting the MediaBox to start at zero first, and it leaves boxes that already start at zero unchanged.

In the equalize test I'll add a third file, made from the same Legal page, with its MediaBox reset to run from (100, 100) to (712, 1108), which keeps the 612 by 1008 size. It should still report "Letter Port". Its boxX and boxY should equal the legal file's values plus 100 * 792 / 1008, to two decimal places. That ratio is probably the scale for a 1008-tall page fitted to 792. The existing boxX assertions keep their current expectations.